In the Rain script, the private float that counts seconds between rain-layer switches is called `index`. That reads like an array position, not elapsed time, so the Update logic is easy to misread. It should get a name that says what it holds, with the behaviour left exactly as it is.

Right now `Update` checks whether `index` has reached 0.1. If it has, it runs the switch on `num` to toggle `rain1`, `rain2` and `rain3` and resets `index` to 0; either way it then adds `Time.deltaTime`. So the field builds up seconds and works as a step timer. The name `index` suggests an array position, and it sits next to `num`, which really is a step counter. That makes it look like two counters. I'm renaming it to `timer` rather than something longer, because the 0.1 threshold and the reset already make its use clear.

The field is private, so the rename stays inside this class. I'll also update the comment above the check, which mentions the field by name. It notes that the first switch comes one frame after the value passes 0.1, and that a long frame still gives only one step. Both remain true, and this is only a rename. Any test should pin down that the rain objects still cycle in the same order and at the same timing as before.